When the GIS server pushes a file for download and names a folder for it, the client ignores that folder. The file always goes into the receiveupdate area under tempdat, even when a folder with the named name already exists under tempdat. Users then have to find the unzipped data and move it by hand. The file should land and be unzipped in the folder the server names whenever that folder exists under tempdat. It should still fall back to the usual receive location when the folder is missing. The end-to-end network test should cover both cases.

In the block-download handling, when the server sends a non-empty path (iPathLength is not zero), the code is meant to build strBlockFileFullPath as rootPrjPath plus "tempdat\" plus the path plus the file name. The guard for that branch calls File.Exists on rootPrjPath + "tempdat\" + path. That path names a folder, not a file, so File.Exists returns false for it. The branch never runs, and the download probably always falls through to the receiveupdate location. The existing test agrees: it only asserts that the file unzips under tempdat\receiveupdate.

The fix is to check Directory.Exists instead of File.Exists on the same path. I am not creating the folder when it is missing. The condition is an existence test, and the intended behaviour seems to be "use the server's folder if the user has it, otherwise the default". Creating folders from whatever name the server sends would also be a wider change than this bug needs. The path joining and the rest of the branch stay as they are.

For the test, the stub GIS server needs a way to send a folder name with the push. I am starting it with "--push-folder maps", which the stub script has to support. The test keeps its first download without tempdat\maps present. That pins the fallback: survey.dat still appears under receiveupdate, and the zip is removed afterwards. Then the test closes that form and creates tempdat\maps. It opens a fresh FrmDownLoadFiles and asks for survey.ZIP again. It expects maps\survey.dat to appear with the 2500 bytes, using the same wait helper and timeout as the first download. The existing finally block probably already cleans up tempdat, but it is worth checking that it also removes the new maps folder.